Every enemy attack script tracks the same few things under different names. The sprite reference is called `_animator`, `sprite`, `spriteAnim` or `spAnim`. The timer is `_time`, `lastShootTime`, `attackElapsed`, `secondsElapsed` or `showTime`. The interval is `_coolDown`, `DEFAULT_SHOOT_DELAY`, `attackRate`, `attackDelay` or `timeAttack`. Player damage goes through `Damage`, `Attack` or `TakeDamage`. This makes the scripts hard to compare and to maintain. They should all use one shared vocabulary from the base attack class, with no change in gameplay.

FatAttack keeps its own `_animator`, `_time`, `_coolDown` and `_damage`. In OnEnable it lazily fetches the tk2dAnimatedSprite, plays "FatAttack" if that clip isn't current, and resumes. OnDisable pauses. Update adds deltaTime to the timer. Once the timer strictly exceeds the cooldown and `_alreadyShoot` is false, it plays the "FatShoot" FX and calls `TakeDamage` with an injure type from `ValueTable`. Before the FX and damage it sets `_alreadyShoot` from `ValueTable.GetInt(5076) != 0`, and afterwards it sets the timer to -2. The other attack scripts copy this pattern under their own names.

I'm renaming each script's fields to `animatedSprite`, `attackTimer`, `attackInterval` and `Damage`, which presumably now live on EnemyAttack. I'm also routing every hit through `PlayerHealth.TakeDamage`. A plain rename is safer than also merging the duplicated OnEnable/OnDisable bodies into the base class. Each script plays a different clip, and RunnerAttack's Update calls Die instead of damaging the player, so I keep behaviour exactly as it is.

Several things still need a look. I need to confirm that the base class declares these members with matching types and sensible defaults. Each prefab's serialized values for the old interval fields will probably be lost and need reassigning or `FormerlySerializedAs`. `_alreadyShoot` stays local to FatAttack, and the -2 reset stays too. A test should pin down that FatAttack still deals damage once per interval plus two seconds after the first hit, and that it stops after the first hit when table entry 5076 is nonzero.